The code that builds lookup criteria wraps each left and right parenthesis count in a byte conversion every time it creates a `Criteria`. This is redundant conversion noise, like the cleanup under way in related filter code. It makes the grouping logic harder to read and hides the real types involved. The explicit conversions should go from every `Criteria` construction in this loop. The resulting criteria, their grouping and their values must stay exactly the same.

In this loop each `mycriteria[i]` is built in one of four places. Two are for the contains-data and does-not-contain-data cases, which pass `ValueEnum.flCurrentDate`. One passes a value truncated with `Strings.Mid` to the column length. The last passes `FieldValue[i]` as is. All four pass `(byte)LeftParens[i]` and `(byte)RightParens[i]`. The casts probably add nothing because the array elements likely already have the type the `Criteria` constructor expects. Related code is dropping similar leftovers such as `Conversions.ToBoolean` around boolean comparisons and `?? ""` after `ToUpper()`.

I want to remove the casts at all four call sites and not just one, so the construction reads the same on every branch. Before doing that I need to confirm two things. The declared element type of `LeftParens` and `RightParens` must match the constructor's parameter type, or the build will fail. `Criteria` must not have another overload that the uncast arguments would now bind to instead. If the arrays turn out to be a wider type, the cast was narrowing and could truncate large counts. In that case dropping it is not a pure cleanup, and I would leave those sites alone.

A test should build criteria through each of the four branches with non-zero paren counts. It should check that the resulting criteria carry the same parenthesis counts, operator, column and value as before. That includes the text truncated to the column length and the current-date value in the data-presence cases.